Code ported from Delphi needs the "Assign with laOr" behaviour on ISafeInterfaceList: merge another list into this one, adding only the items it does not already hold, in the other list's order. Today callers have to hand-write that loop each time.

The extension class for ISafeInterfaceList already holds helpers that build and return a result list, but nothing changes the target list in place as a union. Delphi's Assign with laOr does exactly that. It walks the source and appends each item the destination lacks, so existing order is kept and new items follow in the source's order. I'll add a small extension on the same interface, built only from GetCount_ISafeInterfaceList, Get_ISafeInterfaceList, IndexOf_ISafeInterfaceList and Add_ISafeInterfaceList. It needs no new interface member, and any implementation gets it for free.

A null source returns early and changes nothing, as in Delphi. I read the count once before the loop, which stays correct even if the source is the list itself. Self-assignment is harmless anyway, because every item is already present. Duplicates inside the source get added once, since IndexOf sees the earlier add. Tests should pin the null source, the order of appended items, skipping items already present, and duplicate source entries. Call sites with their own hand-written loops probably need a look so they can switch to this helper.